The pin-out forms all do the same thing: build the path to a diagram image under the application directory and hand it to the picture box. Each form names the two locals differently, and the names say little. This form uses xpp and filepp. Others use URL and _URLAddress, Dir and PdfFile (though the file is an image, not a PDF), or AddressHd. Anyone moving between forms has to decode each set of names again. I want descriptive names for the application directory and the diagram path, used the same way across these forms, with no change in behaviour.

In this form, the Load handler and every part button repeat one pattern. They read AppDomain.CurrentDomain.BaseDirectory into a local called xpp. They concatenate a verbatim relative path such as PinOutMap\PinOutSsat\TPS.Tb into a local called filepp. Then they assign PcMain.ImageLocation from filepp with each backslash replaced by System.IO.Path.DirectorySeparatorChar. The button handlers then fill lb1 to lb6 with the pin descriptions. The logic is fine. The problem is only that xpp and filepp tell a reader nothing, and the existing comments already have to explain what the concatenation produces.

The wider cause is that each pin-out form chose its own names. One uses URL and _URLAddress, another Dir and PdfFile, another AddressHd. I'm going with appPath for the base directory and imagePath for the diagram path. The first says where the value comes from. The second says what the value is, and it matches the comments saying the picture box decodes the file as an image whatever its extension. In the forms I'm touching, the path variable becomes imagePath. In the ME7.4.4 form I rename AddressHd to imagePath but leave its Apppath local as it is, so the base-directory name there differs in case only.

I could go further and pull the repeated three lines into a small helper that takes the file name and sets PcMain.ImageLocation. The code plainly invites it, since every handler is a copy of the same block. But that is a structural change across many forms, each with its own folder name and some with extra steps such as LableClear or setting lbbtnName. I'd rather keep this step a pure rename that a reviewer can check mechanically, and leave any extraction for a separate change.

The rename has to be complete inside each method. Every handler declares and uses both names, so missing one use is a compile error rather than a silent fault, which works in my favour. In glassButton9_Click a comment about names with spaces sits between the two declarations, and I keep it where it is. The string literals must stay byte-for-byte the same, including the spaces in "Klid Gas.Tb" and "Anjector Gas.Tb" and odd spellings like Steper and Anjector, because they have to match the files on disk. The backslash replacement and the plain concatenation, which relies on BaseDirectory ending with a separator, stay untouched. The locals are scoped to each handler, so the new names can't collide with fields or with each other.

Other pin-out forms get the same treatment in the same pass, each keeping its own folder literal such as PinOutS2000 or PinOutMAW. In the MAW form the path is built from several concatenated pieces and declared with var. I keep that form as it is and change only the names. Any pin-out form not covered here probably still carries its old names and is worth a look, but that can follow later.

There is no behaviour to change, so the main check is that the project builds and each form still shows the right diagram. If a test is added, it should pin the observable result. After Load, PcMain.ImageLocation should equal the base directory plus the form's Blank.Tb relative path, with separators normalized. After each button click, it should equal the expected file for that button. A test like that would also catch a literal that got altered by accident during the rename.